In the avatar upload action of the SSO controller, a local variable is named `UserEntity`, the same as its type. This hides the type name inside the method, breaks the camelCase convention for locals and makes the code confusing to read. The local should follow normal naming, with behaviour unchanged.

After saving the uploaded file to the mapped path, the upload handler builds a new user object, sets `UserId` and `HeadIcon` to the virtual path, and passes it to `userBLL.SaveForm`. The local holding that object is called `UserEntity`, the same as its class. C# resolves this, but anyone reading `UserEntity.UserId` cannot tell at a glance whether it is a static member or an instance access. It also goes against the camelCase style used for the nearby locals `fullPath`, `files` and `userId`.

I'm renaming the local to `userEntity` and updating its four uses inside this block. Nothing outside the block refers to it, so no other file needs to change. I'm keeping the step-by-step property assignments rather than switching to an object initializer, so this stays a pure rename. The same values still reach `SaveForm`, and the success message and returned path stay as they are. An existing upload test, if there is one, should still pass and confirm that `HeadIcon` is saved as the virtual path for the given user.